The parameter tool has no way to keep a device configuration in a file. Today a user cannot load a saved set of register values into the screens, cannot save what the screens show, and cannot reset the screens to the program's default configuration. The default configuration lives in data\default.csv in the program's folder. The file format is plain "address;value" lines. Loading a malformed file must tell the user which line is wrong, in German or English to match the working language, and leave the screens untouched. This matters so that configurations can be reused, shared and restored without retyping every field.

The device description already has two ways to move register values. AnalyzeConfiguration takes an address, a count and an array of UShort and puts those values into the matching screen controls. ReadConfiguration collects values from the screens for a register range, the same range Write parameter sends. A file load can go through the first and a file save through the second. I won't write a separate mapping from file to controls, because it would drift from the Modbus path the screens already use.

Loading runs in two passes. The first pass reads every line, skipping blank ones. Each line must split on ";" into exactly two fields, an Integer address and a UShort value. A line that fails any of these shows a message in German when g_intLanguageLCID is 1031 and in English otherwise, and the function returns False. The second pass calls AnalyzeConfiguration once per register with a count of 1. Because nothing is applied until the whole file checks out, a half-bad file never leaves the screens in a mixed state. The function returns a Boolean so callers can tell whether the load worked.

SetDefaultParameters simply loads data\default.csv under workingDirectory. Saving writes one line per register starting at START_CONFIGREG, with END_CONFIGREG minus START_CONFIGREG values. I need to confirm that this count matches what Write parameter actually sends, and that the register constants now declared elsewhere resolve here. The frmMain menu handlers will call these methods on whichever description is active. A test should check that a saved file loads back to the same values, and that a file with a bad line shows the message and changes nothing. It should also cover blank lines, negative or out-of-range values, and lines with three fields.